Objects built from the shared prefab body come to life on their own. Their rigidbodies are simulated from the moment they exist, so placed items can fall or drift before the game does anything to them. The life raft should be driven across the water by its own engine, not dropped by gravity. Prefab bodies should stay put until the game moves them, and the raft should move but stay afloat.

Right now `Body` adds a plain `Rigidbody`, which is non-kinematic with gravity on. So every prefab built through it is handed to the physics step as a free body. The life raft only sets `drag` to 1 on top of that, so it is a falling, fully simulated body. That conflicts with the idea that its engine carries it on the water, which is what holds it up. Since the physics step is now probably what integrates gravity for moving bodies (the projectile path leans on it too), these defaults start to matter.

I will make `Body` create the rigidbody as kinematic, so anything built from it stays still until the game acts on it. This is safer than having each caller opt out of physics. The raft is the one exception here: it turns kinematic off so its engine can push it, and also turns gravity off so it doesn't sink. It keeps its drag of 1. Other callers of `Body` still need a look in case one relies on falling; felled palm logs, built elsewhere, opt back in on their own. A test should check that a fresh `Body` prefab is kinematic and stays where it spawns. It should also check that the raft is non-kinematic, has no gravity and keeps its height while it moves.